When a VB class is converted and a ReDim targets an array already declared there, such as a field or a ByRef parameter, the C# output should contain a real allocation or resize instead of leftover ReDim text. ReDim Preserve should keep the existing elements.

This file holds ReplacementEntry. It stores a name, a replacement, an import, a comment and an isMethod flag. It matches a name through _g558.Copyright_LorriVik_g561 and hands the values back through GetValues. The sibling LegacyApiMemberMatcher in another file has a similar shape, but it holds four strings and no isMethod flag. While I work on ReDim handling for declared arrays, I rename ReplacementEntry to ForEachVariable. Its Matches and GetValues become _g3064 and _g3065, and LegacyApiMemberMatcher becomes CatchVariable. Why this naming scheme is used is unclear to me, but I follow it. The fields, the constructor, the Clone through MemberwiseClone and the name-matching call all keep their behaviour, so this part only renames.

Every caller of the old names has to be updated, and I still need to check where they live. The ReDim conversion itself probably sits in other code. The test should pin down two cases. A ReDim of a field with bound 4 must give "values = new int[5];". ReDim Preserve of a ByRef parameter must give "Array.Resize(ref values, 5);". In both cases no "ReDim" may remain in the output.